Story scripts fail to load when a choice command leaves out its optional `state` field, or when an entry in a command list has no `type` key. Both novel and chat choice commands should treat a missing state as no state. An untyped entry should be skipped, the same way an unknown type is, rather than stopping decoding. Writers should not have to add empty keys to keep a script loading.

Right now the novel and chat choice decoders read `x["state"]?.ToString()` directly, and the list loop reads `commandDictionary["type"]?.ToString()`. The null-conditional only covers a key that exists with a null value. If the key is absent from the YAML-produced `IDictionary<object, object>`, the indexer itself throws, probably a KeyNotFoundException, before `?.` ever runs. So a choice without `state:` or a list item without `type:` breaks decoding of the whole script. The `delay` handling in the chat choice decoder already guards with `ContainsKey`, so I'll use the same form: `x.ContainsKey("state") ? x["state"]?.ToString() : null`, and likewise for `type`. TryGetValue would also work, but ContainsKey keeps the style consistent with nearby code. In the loop, a null type already falls through the `type != null` check, so an untyped entry is handled like an unknown one. Other indexed reads such as `character` and `avatar` could have the same problem. I'm leaving them alone for now, but they probably deserve a look later.

Tests should pin down three things. `NovelDecode` of a choice with only `character` yields a single NovelChoiceCommand whose `State` is null. `ChatDecode` with only `avatar` yields a ChatChoiceCommand with null `State`. And an entry with just `msg:` inside a page list no longer stops the following `checkpoint` from decoding.